Two connection and report behaviours in the FSGS module go wrong. First, a file-imported report whose send has already gone through can be offered for sending again when its activities are refreshed a second time. It should stop offering a send once the report is sent. Second, refreshing connections from the server in update mode goes wrong when the server no longer names a department for an abonent. The old department stays bound, and no attempt should be made to look up an empty department code. A connection with no department should still receive its division code.

I am starting with the file-import path. FileDocImportActivity is built with several document-activity factories, and the fourth, taking a document and a connection, supplies the send activity. After Run, RefreshActivities rebuilds the set of activities offered for the imported document, and SendActivity is what the UI uses to offer sending. The reported symptom is that a report whose send already succeeded is offered for sending again on a later refresh. My probable explanation is that each refresh asks the factory afresh and assigns whatever comes back. It never consults the IsDocumentSendCorrect state of the send activity it already holds, so the knowledge that the send succeeded is lost. The fix I have in mind is for the refresh to respect a send activity that already reports a correct send and leave SendActivity empty. Rebuilding it would be wrong. I still need to read RefreshActivities to see exactly where that state should be checked.

To pin this down I want a test that needs no database. I let the DAL mock hand out default mocks. The document repository's CreateNew returns a builder chain ending in a document with an in-memory content stream, and the file service opens "c:/p1.xml" to a MemoryStream. The only real factory is the send one, which returns a send activity whose IsDocumentSendCorrect is true. The test runs the import, refreshes twice, and asserts SendActivity is null. Two refreshes matter because the first one has to produce the send activity that the second one then has to honour.

The second problem is in UpdateConnectionsActivity in UpdateMode.Update. For each connection it queries the info service through the WCF factory's info-service proxy with SearchFsgsAbonent, then applies department and division from the result. I want to cover the case where the abonent comes back with an empty DepartmentCode and a DivisionCode of "7". Today the code probably treats an empty code as either "leave the department alone" or as a key to search the department repository with. The first leaves a stale department bound to the connection. The second runs a pointless query that can only miss. Neither matches what the server says. The wanted behaviour is to clear Department when the server names none, never query the department repository with an empty code, and still write the division code.

Connections with no department at all are the other edge. A guard like "skip connections without a department" would leave them without their division code, so I include an unbound connection and assert its DepartmentDivisionCode becomes "7". The bound one starts with a department whose RegNumber is "045-001" and must end with Department null. Verifying that DepartmentRepository.Query is never called with any FsgsDepartmentQueryParam pins down that the empty code is not used as a lookup key. A reviewer may also need to check what a non-empty but unknown code should do; I leave that case alone here.

For the harness I need the info-service proxy types and the shared fake WCF client helper, used through a static import of FakeWcfClients, so that Client wraps the mocked IInfoService. The WCF factory mock returns a fresh client on every call, because the activity probably disposes each proxy it gets. The repositories mock defaults to mocks. The unit of work returns the existing scope for GetReadWriteScope(false), since the update probably saves inside such a scope. I also bring in the Repository namespaces for the activities and UpdateMode, plus the Infrastructure utility namespace for IWcfFactory.

Both tests sit beside the existing import tests and reuse the class's _dal, _uow, _scope, _connection, _statistic and _history mocks. That keeps them consistent with how the file already exercises these activities, and the production fixes themselves go in the activity classes.